The helper that checks whether a form field was left unfilled is named as if it tested for "not a number". What it really detects is null, empty or whitespace-only text. The misleading name makes the required-field checks in the user form and the date search hard to read. The helper and the code that depends on it should be renamed to say what they actually check, with no change in behaviour.

Tools.Rule.IsNaN returns string.IsNullOrWhiteSpace(str), and its own doc comment says it is true when nothing was filled in. It has nothing to do with numbers. In AddUser, HasEmptyField runs it over the name, phone, sex and birthday inputs, and SaveUser shows Tools.Log.notFillUserInfo when any of them is unfilled. CheckNumber uses it on the start and end dates, and the date message is named DateIsNaN.

I'm renaming the helper to IsBlank. That word matches the whitespace semantics better than "empty", which could suggest an exact "" check. HasEmptyField becomes HasBlankField and DateIsNaN becomes DateIsBlank, and the message text stays the same. This is a pure rename, so every caller has to follow: AddUser, CheckNumber, and the AccountAppTests assertion on the dialog message. Anything else that references these names still needs a search. The existing test already pins that a missing start date produces the date dialog. A whitespace-only name should still block SaveUser.